The project no longer builds: the bare name `TeacherCourse` in this common UI form is ambiguous between the local course model and the web-service type, and stale namespace imports clutter the file. It needs to compile again so the course screens and login flow work.

This form imports both `LanriLor.Model` and `LanriLor.WebReference`, and the `_teacherCourse` field is declared with the bare type `TeacherCourse`, initialised with `new Model.TeacherCourse()`. The web reference probably exposes a `TeacherCourse` too; the new course add and edit forms use `WebReference.TeacherCourse` next to `Model.TeacherCourse`. So the bare name is ambiguous, and the compiler refuses it. The fix is to write the field type as `Model.TeacherCourse`, matching its initializer and the `Login` signature elsewhere, which now takes `LanriLor.Model.TeacherCourse`.

I could drop the `LanriLor.WebReference` import or add a using alias. But this file probably still uses other web-service types, and an alias hides which type is meant. Qualifying the one declaration is the smallest clear fix. I also remove the `LanriLor.Common` and the three WhiteBoard sub-namespace imports (Shapes, Common, UI), which are probably unused here; I need to confirm nothing in the file still resolves through them. The check is a clean build, with the field still holding the model type that gets passed on at login.